In ReadTag, the local variable named localTargetType doesn't hold a target type. It holds the combined tag name that gets passed to DecodeTag and stored for unknown tags. The misleading name makes the tag-handling code harder to read and maintain. It should be renamed to say what it actually holds, with no change in behaviour.

ReadTag keeps a separate variable, thisTargetType, for the real target type. The other variable, localTargetType, is built inside the loop over collected tag data. When thisTargetType is non-null and non-empty, it becomes thisTargetType, a dot, and oldData.tagName. Otherwise it is just oldData.tagName. It is reset to an empty string when the tag name is empty and again after each iteration. The value is then handed to DecodeTag and, if decoding fails, to the tagData constructor for listOfUnknownTags. So it is really the fully qualified tag name. Calling it localTargetType next to thisTargetType invites confusion about which one carries the target type.

I'm renaming it to fullTagName everywhere it appears: the declaration, the initialisation, the resets and the uses. I'm not touching the logic itself, including the null/empty check and the reset points. The variable is local to ReadTag, so no other code refers to it and nothing outside the method needs updating. No new test is needed beyond confirming that tag parsing still yields the same dotted names for known and unknown tags.